This form still uses the old toolbar enum names: buttonRetrieve, buttonInsert, buttonDelete, buttonExcel, buttonUndo, buttonNew and buttonClose. The shared UI framework has renamed these members, so the form no longer builds. It needs to compile against the current framework again. The same toolbar buttons should appear, Refresh should still query and Close should still close. It also needs the GlobalClass reference resolved unambiguously, like the other forms being migrated.

GetButtons fills CommonButtons with the old ToolButton members: retrieve, insert, delete, excel, undo, new and close. The click handler switches on buttonRetrieve to call RetrieveData and on buttonClose to call Close. The framework now exposes Refresh, Insert, Delete, ExportToExcel, Cancel, Add and Close instead. So I map each old name one to one: retrieve→Refresh, insert→Insert, delete→Delete, excel→ExportToExcel, undo→Cancel, new→Add, close→Close. I keep the order so the button layout doesn't shift. The self-defined buttons (Save, SelectAll, CanleAll, ReCheck) stay untouched, since they are plain strings.

I also add a using alias that pins GlobalClass to QUADEDOR.Global.GlobalClass. The other migrated forms do the same, which suggests the name is probably now ambiguous with something in the framework namespaces. An alias is a smaller change than fully qualifying every use. Casting itemIndex to ToolButton assumes the renamed members keep their underlying values. I still need to check that, because if the values shifted, the Refresh and Close cases would fire on the wrong buttons. A test should confirm that clicking Refresh runs RetrieveData and clicking Close closes the form.